For today's data log, the graph's display start time is set once and then set again inside a conditional to the very same value. The duplicate step and its "clamp" comment mislead readers. Keep a single, clearly explained computation with identical behaviour.

Right now `graphDataInfo.DisplayStartTime` is assigned `logLastTime` minus `(pointsPerPlot - 1) * LogTimeInterval` seconds, which is the time of slot 0. A few lines later, `pointsPerPlotSeconds` is computed from that same product. When `logTime1` is earlier than that point and `GraphDataForm.isDataLogToday` holds, the start time is assigned the identical expression again. Whichever way the condition goes, the result is the same, so the block does nothing. Its comment suggests that today's log is handled differently, and that is not true. I'm removing the block and moving the point about today's 150-point cap into the existing comment. I don't want to keep the condition around the first assignment, because the unconditional value is already correct for every date.

A test should check that `DisplayStartTime` and `TimeInterval` stay the same as before for three cases: today's log longer than `pointsPerPlot`, today's log shorter than it, and a log from another date.